The corner boost bonus in SolidModifierComponent copies the player's retained wall speed into a local variable just to check its sign and add 40. That copy adds noise to a small hook. I want it simplified, with the same behavior as today.

Right now the hook returns early unless safeCornerboostReady is set. It then reads self.wallSpeedRetained into a local, compares (int)Input.MoveX with Math.Sign of that local, and on a match writes back the local plus 40 times MoveX. Between the read and the write nothing touches the field, so the local only mirrors it. I can compare Math.Sign(self.wallSpeedRetained) directly and use a compound addition. The result is the same value, for example a retained speed of 200 with MoveX 1 still gives 240.

Edge cases keep their current behavior. A retained speed of zero has sign 0, so it matches only when MoveX is 0, and then the addition is zero anyway. The flag is still cleared whether or not the bonus applies. A test should confirm that matching input adds 40 in that direction, opposite input changes nothing, and the flag is spent in every case.